Two public byte-reading methods in the asset utility class each carry their own copy of the same logic: load a TextAsset by key, return null if it is missing, otherwise copy out its bytes and recycle the asset. The duplication makes the two easy to drift apart. The shared logic should live in one place, and both methods should keep their current behaviour and signatures.

Today `GetBytes(dir, name)` builds its key as "dir/name". The Lua-oriented method strips a trailing ".lua" and builds its key as `dir` plus the file name with dots replaced by slashes. After building the key, each repeats the same tail: `GetAsset<TextAsset>(key)`, a null check that returns null, reading `text.bytes`, `Recycle(key)`, and returning the bytes. Only the key construction differs, so I'll move the tail into one private static helper that takes the finished key. Each public method then just builds its key and returns the helper's result.

I'm keeping key construction in the callers rather than passing dir and name into the helper. The two key formats really do differ (one uses a slash separator, the other dot-to-slash mapping with no separator), so folding them in would need a mode flag. The ordering must stay the same: bytes are read before `Recycle`, and nothing is recycled when the asset is null. A test should check that both methods still return null for a missing asset, return the right bytes for an existing one, and recycle the key once. It should also check that ".lua" stripping and dot replacement still produce the same keys as before.